Chinese font names do not sort into pinyin order on systems whose default code page is not GBK, such as .NET Core or Linux hosts. The ranking of characters should give the same pinyin-based result everywhere, so the font list orders Chinese names consistently.

GetSpellByOneChar turns a character into bytes with Encoding.Default. It then sorts double-byte results by fixed code ranges to get 200 plus a letter index, and ranks single bytes by value. Those ranges are GB2312/GBK byte values. On modern .NET, Encoding.Default is UTF-8 on every platform, so Chinese characters come out as three UTF-8 bytes. The range checks then run against the wrong numbers and the pinyin order is lost. The fix is to ask for code page 936 explicitly instead of trusting the default. On .NET Core that code page is only available after registering CodePagesEncodingProvider.Instance, so I register it right before calling GetEncoding(936). Registering more than once should be harmless, though hoisting it to a one-time setup might be tidier. It probably also needs the code-pages package referenced, which I still need to check.

ASCII characters encode to one byte in 936 just as they do now, so Latin names should keep their current ranking. The test should sort a mix like 宋体, Arial, 黑体 and 楷体 through LoadFont.SortFontByName with an empty history. It should expect 黑体, 楷体, 宋体, then Arial, which pins down both the pinyin order and that Chinese names come first.